HF_Spawner has two small readability problems. The fail-particle code keeps a pointless local that is cast, then set to null and never used. The GetSpawnedInteractable parameter name "instifnull" is cryptic to callers. Both should read clearly without changing what the spawner does.

When spawning fails and FailParticle is set, the code instantiates the particle, casts it to GameObject into a local failp, sets failp to null, and then calls System.GC.Collect(). Nulling a local that goes out of scope right away does nothing, and the cast only adds a way to fail if FailParticle is ever not a GameObject. I'll call Instantiate and discard the result. The particle still spawns at transform.position + FailParticleOffset with identity rotation. I'll leave the GC.Collect call alone, because removing it is a separate behaviour question.

For GetSpawnedInteractable, I'll rename instifnull to spawnIfNull, which says what it does: call Spawn(PrefabToSpawn, -1, true) when spawnedInteractable is null. The type and the default of false stay the same, so positional callers are fine. Any caller using the named argument "instifnull:" would break, so I still need to search the project for those. There is no behaviour change for a test to pin down beyond the existing spawn paths still working.